The form-filling code for additional interests still passes its label-to-checkbox pairs as OBTEDEX.Collections.Tuple. That is the project's own tuple type, and .NET already provides an equivalent. The commercial auto, general liability, property evidence and cancellation request forms all build these pairs the same way. Each call site that feeds PDFAdditionalInterestFields should use the framework's standard tuple. That way the pair lists match what the helper expects and the project stops depending on a home-grown duplicate. Which interest text marks which checkbox field must stay exactly as it is, and so must the order of each list.

In the commercial auto coverage code there are two calls to myF.PDFAdditionalInterestFields. The first is for the main page, with four pairs: Loss Payee, Lienholder, Employee As Lessor and Additional Insured. The second is for the attachment list, with five pairs that start with Mortgagee. Both build a List of OBTEDEX.Collections.Tuple<string, string> that pairs an interest label with a checkbox suffix such as AI_LossPayee. The helper gets that list, the interest array from myF.Tags.ArrayTag2List(ala.Interest), the prefix, and the number 1.

The aim is to move these pairs onto System.Tuple<string, string>. The same call pattern appears in the general liability, property evidence and cancellation request forms, and I'm converting those as well. That suggests PDFAdditionalInterestFields is moving to take a list of the framework tuple. I still need to open the helper and confirm its signature changes in step, because once it does, every caller has to change together. Otherwise a List of one tuple type won't convert to a List of the other and the build breaks. I also need to check whether anything else uses OBTEDEX.Collections.Tuple before it can be retired.

I could have added a using alias or a `using System;` to shorten the names. I'm writing System.Tuple out in full instead, because a file may still import OBTEDEX.Collections. If both namespaces are in scope, a bare Tuple would be ambiguous, and the full name avoids that. I'm keeping the constructor form rather than switching to Tuple.Create or value tuples, so the lists read the same as before. This also assumes the helper reads the label and suffix through Item1 and Item2, or members that behave the same way. I need to check that in the helper, because that is where any change in behaviour would show up.

The labels, suffixes, list order, prefix and final argument all stay as they are. The loan number line written to AI_ItemDescription is untouched too. A good test runs a record whose interests include each label through both the main-page path and the attachment path, and asserts that exactly the expected AdditionalInterests_n{prefix} checkbox fields are set. It should also check that an interest text not in a list, such as Mortgagee on the main page, marks no box there.